The test classes' method names and summaries refer to an outside numbering scheme, such as "Job20_" prefixes, "Jobs 4-8" and "issue 5, item 1". Readers can't rely on that numbering, and it clutters test runner output. The tests and their summaries should describe behaviour only, with no job or issue numbers.

IntroTests has a class summary that begins "Job 20:", and its one test is named Job20_IntroFadesTypesItsMessagesWaitsForPlayThenTeleportsFadesOutAndStartsTheLevel. The number adds nothing. The rest of the name already says what the test checks. The same pattern runs through GameplayTests, StartTests, MenuTests and WorkshopTests, and UIManagerRuleTests and WorkshopRuleTests cite "issue 5" items. I'll fix them all together so the naming is consistent, not just this file.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I'm not rewording the names, because that would make history harder to follow. In summaries that listed item numbers, such as WorkshopRuleTests, I'll replace the numbers with a plain description of what the class covers. The test bodies stay the same, so each test should behave exactly as before. Anything that filters tests by the old names, like run scripts or CI filters, probably needs a look.